When concrete and timber bars go into Robot, they get the wrong predefined member type labels. A concrete column is tagged as a truss member instead of a column. For timber, columns are tagged as rafters and beams and braces as pillars, which is backwards. As a result, design checks and member-type assignments in Robot start from the wrong settings. Columns should get the column (or pillar) type, and beams and braces the beam (or rafter) type.

The concrete label helper checks barStructuralType. When it is BarStructuralType.Column, it asks the label server for I_PL_CMEMB_TYP_TRUSS; anything else gets I_PL_CMEMB_TYP_BEAM. The comment above it describes that same truss choice, so the comment and the code agree, but both are wrong for a column. The concrete column type is I_PL_CMEMB_TYP_COLUMN, and the fix is to ask for that. The timber helper swaps its two branches. Column maps to I_PL_TMEMB_TYP_RAFTER, and Beam or Brace map to I_PL_TMEMB_TYP_PILLAR. A pillar is the vertical timber member, so Column should get PILLAR, and Beam and Brace should get RAFTER. The fallback to I_PL_TMEMB_TYP_BEAM stays the same. I'll fix the comments together with the code so they don't describe the old mapping.

I considered a lookup table instead of the if/else chains. That would be a bigger change than two corrected mappings justify, so I'm keeping the current structure. Other material helpers, such as steel, probably use similar logic and still need a check for the same kind of mix-up. Tests should stub the label server and confirm which predefined label each helper asks for: COLUMN for a concrete column and BEAM otherwise; PILLAR for a timber column, RAFTER for a beam or brace, and BEAM for any other structural type.